Property setters across the cable-drawing, nailboard, workdesk and workspace API occurrences cast `this` to an interface, such as `ICdControlPoint` or `I2DTranslatable`, before calling the shared helpers. The casts make the code hard to read. Remove them so the calls read plainly, with no change in behaviour.

In this class the Color, LinePattern, LineThickness and Position setters call the shared helpers through `((ICdControlPoint)this)` or `((I2DTranslatable)this)`. The class probably already implements those interfaces, so `this.SetColor(value)` and the other calls should bind to the same extension methods without the cast. The casts add noise and are a pattern repeated across the other occurrence classes. I'm dropping them everywhere rather than adding wrapper methods, because that keeps the call targets identical. The one risk is overload resolution. If the class implements several interfaces that each have a `SetPosition` or `SetLinePattern` extension, the plain call could become ambiguous or pick a different helper. The compiler should catch ambiguity, but I still need to check which overload binds.

Validation stays exactly where it is. Color, LineThickness and Position still call `ValidateNonNullArgument` first, and LinePattern still has no null check. A test should pin down that each setter still reaches the same helper, and that null is still rejected for Color, LineThickness and Position before the occurrence is touched.